On Linux and other Unix systems the machine identity depends on who runs the program: running as root gives a different 16-hex-digit ID than running as a normal user. The ID should be the same for any user on the same installation.

Right now GetUnixMachineId first tries /sys/class/dmi/id/product_uuid. ReadOrEmpty returns an empty string when that read throws UnauthorizedAccessException, because only root can read the file. A normal user therefore falls back to /etc/machine-id, while root gets the board UUID. That split is the whole problem. Catching the exception only hides it. Adding more fallbacks would not fix it either, because any source that only root can read brings the split back. So I drop the DMI path and ReadOrEmpty, and always use /etc/machine-id, which every user can read.

/etc/machine-id holds hex without dashes, so Trim, Substring(0, 16) and ToUpperInvariant are enough. A missing or short file still throws, just as the fallback did before. On machines that ran as root, the ID will differ from the one computed there before. Any stored IDs that depend on it probably need a look. A test should check that the result is exactly 16 uppercase hex characters and matches the first 16 characters of /etc/machine-id.